The UI test suite cleans the user's registry only when each test starts, so the last test to run leaves its settings behind under Software\DralaTor, and it can leave a start-up entry too. Running the tests on a developer's machine should leave no trace. That means no leftover DralaTor key, no start-up entry and no downloaded installer file. Tests that simulate a restart must still keep stored settings between the two runs.

At present the TestApp constructor deletes Software\DralaTor under CurrentUser and calls AppProperties.SetStartup(false). Dispose only shuts down the form, its pop-ups and the tunnel, and the registry state of the last test stays on the machine. I could put the cleanup into Dispose. But several tests call Dispose in the middle of a run to mimic closing the app, and then Start it again. They check that the email, traffic counters, language, settings checkboxes and the Wi-Fi warning flag survived. Wiping the registry there would break exactly what those tests are checking.

So I will split the work. The shutdown logic moves to a protected Stop that leaves stored settings alone. The registry wipe and start-up removal go into one private helper, used by both the constructor and Dispose. Dispose becomes Stop followed by that helper. Every mid-test Dispose call in the other test classes has to change to Stop. The update test also leaves its downloaded installer on disk after asserting it exists, so it should delete that file. A test should confirm that settings persist across a Stop and Start, and that nothing remains once Dispose has run.